Some callers of PlayUIProcess pass more than the current signature accepts. They want to reset a process's tree status before it plays, and they pass separate callbacks for process end, state-change effect end and finalization. Those calls fail to compile. PlayUIProcess should accept them, and every callback should fire when the process ends.

PlayUIProcess today takes the process, blockui, one onEnd callback and alwaysInvokeOnEnd. While a pipeline runs, it treats the process as a named effect that the pipeline waits for. Other callers expect a flag to reset the tree status first, plus three extra end callbacks. I am adding these as trailing optional parameters so existing call sites keep compiling. I am not threading separate callbacks through the pipeline and blockui paths. Instead I combine them into onEnd as multicast delegates in a fixed order: onEnd, onUIProcessEnd, onUIStateChangeEffectPlayEnd, onFinalized. Null entries combine harmlessly. That means each path already invokes them under the same alwaysInvokeOnEnd rules.

The reset runs before the pipeline branch. Without it, a process left running by an earlier play would ignore the new start. Other files may still need call sites or defaults adjusted. Tests should check that all four callbacks fire once, in order, and only under the conditions onEnd fires. They should also check that ResetTreeStatus is called only when the flag is true, on both the pipeline path and the standalone path.